In the free-flight mission prompts, each "deny" button tells the free-flight controller which mission was turned down by passing a bare number from 0 to 3. Nothing ties those numbers to the mission types the game already defines, so if that type list is ever reordered or does not start where these numbers assume, declining one mission could act on another. I want every deny button (arrival, checkpoint, speed trap, star collection) to identify its mission by its real mission type, so declining a mission always affects the one that was offered. The layout and behaviour should otherwise stay the same.

The layout code builds four free-mode prompts through FreeKindPrompt: ArrivalMission, CheckpointMission, SpeedTrapMission and StarMission. Each gets an accept callback, such as freeFlight.ArrivalMissionAccept, and a deny lambda that calls freeFlight.ButtonMissionDeny with the literals 0, 1, 2 and 3. Those literals only encode the order in which the prompts happen to be written. The handler probably uses the value to decide which mission slot or state to reset, and the project already has FreeModeSelectMission.FreeModeMissionType with members ArrivalMission, CheckpointMission, SpeedTrap and CollectGifts. Nothing enforces that 0 means ArrivalMission in that enum. If the members are declared in a different order, have explicit values, or start with a placeholder, these deny buttons quietly point at the wrong mission. I still need to confirm the enum's real values and how ButtonMissionDeny reads its argument.

The fix is to pass the enum member for each prompt, cast to int because ButtonMissionDeny takes an int. I could change ButtonMissionDeny to take FreeModeMissionType directly, which would be cleaner. But that changes a method signature other callers may use, including any inspector-wired UnityEvents that expect an int parameter. Keeping the int signature and casting at the call site limits the change to this file and still removes the magic numbers. The mapping has one trap: the star prompt is named "StarMission" and wired to GiftPointMissionAccept, so it corresponds to CollectGifts. The speed trap prompt maps to SpeedTrap, not a member named after the prompt's "SpeedTrapMission" label.

For edge cases, if the enum values really are 0 to 3 in this order, behaviour is unchanged and this is purely a readability and robustness gain. If they differ, behaviour changes, so any other code that calls ButtonMissionDeny with literals, or whose internal switch assumes raw indices, would now disagree with these buttons. I should search for other callers and check that the handler compares against the same enum and does not index an array laid out in prompt order. The accept callbacks and the Count, Time and Reward text fields stay exactly as they are.

A test should build the layout, invoke each prompt's deny action, and assert that ButtonMissionDeny receives the integer value of the matching FreeModeMissionType member: ArrivalMission, CheckpointMission, SpeedTrap and CollectGifts respectively. Ideally it should also check that declining one mission leaves the other three untouched.